On the report condition dialogs, the range-date control cannot tell "no heading wanted" apart from "size the heading to its text". In both cases MaxLabelLength is 0, and the control measures any label text it has. Developers need an explicit way to switch the heading off. The usual case, with nothing set, should still fit the heading to its text, so the dialogs lay out cleanly with each control showing its own label.

Today, OnLayout in TormetoRangeDate uses a fixed width from TextSizing.WidthOf when m_MaxLabelLength is positive. Otherwise it measures m_Label.Text with TextRenderer and adds 4, or uses 0 if the text is empty. Because the field and its DefaultValue are both 0, there is no value that reserves no label width when the label has text. I'll make the default -1, meaning "fit the text". I'll make 0 mean "no heading" by adding the m_MaxLabelLength == 0 check before the measuring branch. Positive values keep their current meaning. I could have added a separate boolean, but reusing the length property with a sentinel keeps the designer surface the same. The DefaultValue attribute must move to -1 together with the field initializer. If it doesn't, the designer will serialize or drop values wrongly. Existing designer files that explicitly wrote 0 will now hide the heading, and that probably needs a look.

The same distinction applies to the code/name control, which uses the same labelWidth logic, so it gets the identical change. A test should open each report's condition dialog and check three things: shown controls don't overlap, flow panels don't spill out of their client area, and no control shows a designer default name.